The JSON code keeps its own private identity comparer just to track object references by identity. This duplicates something the framework already provides. Replace it with the standard framework facility so the reference tracking is simpler to read and maintain, with identical behaviour.

Today `_references` is a `Dictionary<object, ulong>` built with a nested sealed `IdentityComparer`. Its `Equals` uses `ReferenceEquals` and its `GetHashCode` uses `RuntimeHelpers.GetHashCode`, so objects that override equality still count as distinct references. The framework's `ReferenceEqualityComparer.Instance` does exactly this, so the nested class can go, and so can the `System.Runtime.CompilerServices` using, which only served `RuntimeHelpers`. Another file in this change moves to `ExportCertificatePem`, which suggests the project is on a runtime recent enough to have both APIs. I should still confirm the target framework for this project before relying on that.

I'll keep the dictionary's key and value types and the `_referenceCount` field as they are. Existing tests of reference tracking should pass unchanged. A useful test serializes two distinct instances that are equal by value, such as records or types overriding `Equals`. It should check that they get separate reference ids, while the same instance seen twice reuses its id.